When several threads enqueue work for the same key at the same time, an action can run more than once, or run outside the per-key order. Each enqueued action should run exactly once and in sequence after earlier work for its key, whatever the contention.

`Enqueue` hands `_queue.AddOrUpdate` two factories that have side effects. The add factory starts the action at once with `Task.Run`, and the update factory chains it with `ContinueWith`. The dictionary is probably a concurrent one. That kind of dictionary can call a factory, lose the race and throw the result away. A task that is thrown away has still started or been scheduled. So under contention the action can run twice, or run detached from the chain that later work for the key waits on. The cleanup continuation's `RemoveByKeyValue` can also interleave with another caller's add-or-update for the same key.

I will take a lock on `_queue` around the `AddOrUpdate` call and around the removal in the cleanup continuation. Each factory then runs exactly once, and removal happens strictly before or after any chaining. I would rather do this than change the dictionary's value type or rework the whole structure. The lock is held only briefly, because the factories just schedule work and do not wait for it. The removal still checks that the key maps to this exact task, so a newer chained task is not dropped. The fault handling and `_cts` cancellation stay as they are.

A test should enqueue many actions on one key from parallel threads. It should check that the number of executions equals the number of `Enqueue` calls and that no two of them overlap. It should also check that the queue entry for the key is gone once all the work is done.